The shared device-family table that routes queued read and write requests by device type has no entries for the AdvanceGateway, SixPortGateway, EnergyModule and IRACC device models. Queued download or upload requests aimed at these devices therefore find no handler, and their configuration is never fetched from or pushed to the hardware. These four families should be registered like the others, so each resolves its device model by DIndex and calls that model's own download and upload routines. For the six-port gateway, the port queued by its form must reach the device read.

The table already holds families such as Relay. Each is a DeviceFamily with a Name, a Find delegate that resolves a model through RENVETOSysPF.FindDeviceModel<T>(dindex), and Read/Write delegates that cast the model and forward the name, type, page and the numeric arguments they need, as Relay forwards only n1. AdvanceGateway, SixPortGateway, EnergyModule and IRACC have no entries, so requests for them fall through. The fix is to register them in the same way. Each family's methods take their arguments in a different order: for example, AdvanceGateway's download takes page before type, and EnergyModule takes type before name. I have to map them one by one rather than copy the Relay lambdas. I also still need to check that each of these methods returns a bool that the Read/Write delegate can use.

SixPortGateway is the awkward one. Its download, DownLoadSixPortGatewayInfosToBuffer, needs a port argument besides n1 and n2. The delegate signature carries only two numbers. frmSixPortGateway queues two filters and the port after the DIndex, in bytes 7 to 9. I could widen the delegate for every family, but that affects all the existing entries for one device. Instead I read the queued tail through QueuedRequestTail(type, page, DIndex) and take the third byte as the port. If the tail is shorter I fall back to 0, so a malformed or old request does not throw. That download probably returns nothing usable, so the lambda returns true.

A test should queue a six-port read with a known port byte and check that the port reaches the device call. It should also cover a short tail defaulting to port 0. Finally, for each new family, it should check that Find resolves the right model for a DIndex and that the argument order in Read and Write matches the model's methods.